In setRandomBackgroundColors, the local random value is named with an "iv" prefix. That breaks the project's convention of "lv" for locals, "gv" for globals/fields and "gc" for constants. A reader could mistake it for some other kind of variable. The name should follow the convention, and behaviour must not change.

The method draws an int from Random.Range(0, 6), which gives 0 to 5. It then sets gvColorSky and gvColorClouds with three checks: a value of 3 or less gives blue sky with white clouds, 4 gives brown with beige, and 5 gives purple with lavender. The variable is called ivRandomVal. Elsewhere, most method locals carry the lv prefix and the static fields use gv/gc. The same cleanup is happening in the camera controller, the reskin controller, the ad controller and the shop UI, where names like vector, renderer, obj and a gvObj loop variable are getting lv names. So the fix is simply to rename it to lvRandomVal.

The variable is local to this method, so no other code refers to it. I only need to update the declaration and its three comparisons, and leave the bounds and the order of the checks exactly as they are. There is no new behaviour to test. A compile and a quick check that the colour distribution still matches the three ranges is enough.